When a topic field arrives with a plain "value" (a string, a date or a floating-point number rather than a nested object), the resulting field comes back empty. The value is silently dropped. Such fields should carry their string, date or double value through, so remote data for simple topic fields is not lost.

In the else branch, topicField is a JObject, and the earlier branch has already handled any "value" that is itself a JObject. So the check that reassigns topicField to a JObject "value" never fires here. The type tests then run against topicField, whose type is Object. That means the String, Date and Float cases can never match, and a scalar "value" never reaches field. I can't simply reassign topicField to the "value" token. It is declared as a JObject, and casting a JValue with as JObject would yield null.

Instead I'll introduce a JToken local that starts as topicField and becomes topicField["value"] whenever that key exists. The three type checks then read from it. With no "value", the token is still the object, nothing matches, and field is returned unset as before. A JSON null "value" likewise matches no branch. Tests should cover string, date and float "value" entries setting field.Value or the typed value, and an object without "value" leaving the field unset.